The instrument channel can handle projects and autotest groups but not the instrument's custom lists. Users want to send an edited set of custom lists to an instrument and read the current set back through the channel. Instruments on IPP protocol 1.7 or later store these lists.

Today the abstract channel has operations for projects and autotest groups, such as DeleteProject and DeleteAutotestGroup, plus Close. Nothing covers custom lists, so a caller can't move them through a channel at all. I want the capability on the abstract base so every channel type must provide it. For IPP that means writing and reading the instrument's custom list file. The payload is the CustomList type from Ion.Sdk.Idi, which holds the normalized JSON array the editing program works with, so the base needs that namespace and System.Threading.Tasks.

Download returns an IciTask<CustomList> like the other members. Upload returns a Task wrapping an IciTask<bool>, so callers await to get the task and then run it. I'll note in the doc comment that lists only travel over IPP from protocol 1.7. Whether callers check the protocol version first still needs a look. Every other subclass of InstrumentChannel, including test fakes, probably has to implement both members.

A test should pin down three things:
- an upload followed by a download round-trips to the same compact JSON;
- a failed or cancelled transfer surfaces as an exception, not as false;
- progress reaches 100.